The target-selection control exposes a getter whose name misspells "Target" as "Traget". Every settings dialog calls it, so the typo spreads wherever the selected target is read. Callers should use a correctly spelled name, so the code reads cleanly and the typo stops spreading.

In this dialog the selected target is read twice through utcTarget.getTragetSelectValue(). The first read, in the save path, compares it with targetType: choosing a different target only deletes the existing record in update mode and otherwise leaves bRet true. The second read decides whether chkKyukei and groupBox1 are enabled from getSettingSelectValue(). Neither piece of logic needs to change. The only problem is the misspelled method name on the control, which is public and called from several dialogs.

I rename the method on the control itself and do not add a correctly spelled alias that forwards to it. An alias would keep the typo alive, and every caller is inside this solution. Because I rename it rather than alias it, every call site has to move in the same change: this dialog, the other settings forms, and the control's own cmb_SelectedIndexChanged. Any caller I miss becomes a compile error, so a full build checks the rename.